The annotation and TIFF byte-handling code has redundant noise: pointless casts on a byte constant and an array allocated only to be thrown away. This clutters the code and produces analyzer warnings. The code should be tidied so it reads cleanly, with identical output.

In this file the same constant appears in three places, each written as a byte assigned from (byte)53. The cast is redundant because 53 is a constant that fits in a byte, so C# converts it implicitly. In EncryptAnnot, yourBytes is first allocated at anString.Length and then immediately replaced by enc.GetBytes(anString). That first array is never used, and its size would also be wrong for multi-byte UTF-8 text. I will drop the casts and declare yourBytes directly from GetBytes. I am leaving the per-byte subtraction loops and the (byte) cast on the subtraction result alone, because that cast is required.

This is part of a wider cleanup of unused locals and needless casts in related pages, so the aim is zero behavioural change. A test should check that EncryptAnnot returns the same bytes as before for both ASCII and multi-byte input, and that the TIFF stream and file transforms still produce identical buffers.